In the annotation dialog, a rectangle annotation drawn "backwards" renders incorrectly through the GDI+ drawing path. Backwards means dragged from right to left, bottom to top, or both. The outline or fill may be missing, and the output does not match the WPF rendering. Rectangles should render identically whatever direction the user drags them.

The GDI+ rectangle drawing takes two corner points, drawPoint1 and drawPoint2, and offsets both by imageDestRect. It then passes drawPoint1 as the origin to FillRectangle and DrawRectangle, with width and height computed as drawPoint2 minus drawPoint1. The existing comment already admits these differences go negative when the corners are reversed. It relies on callers keeping TopLeft above and to the left of BottomRight. When that assumption fails, GDI+ gets a negative width or height, which it probably does not draw. That leaves the annotation missing or wrong in this path while WPF shows it correctly.

Rather than requiring every caller to order the points, I will normalize at draw time. Left and top become the minimum of each coordinate pair, and width and height become the absolute differences. This covers all four drag directions and also the degenerate zero-width or zero-height case without special handling. The fill, controlled by _Filled, and the outline must both use the same normalized values so they stay aligned. I am replacing the outdated comment. A test should draw each of the four corner orderings and check that the rendered bounds are identical, with and without fill.